Crop description views subscribe their sowing-date and harvest-date validation handlers to the shared property descriptors each time a view is constructed. Handlers therefore pile up as more views are created. Entering an invalid date can then run the check many times. It can also record the warning against some other view's entity instead of the one being edited. Old views also stay reachable through the shared descriptors. The date warnings should fire once per change, always against the entity actually being edited, and creating views should not grow the subscriptions.

Right now `CropDescriptionView`'s instance constructor adds `EstimatedSowingDateProperty_Changing` and `EstimatedHarvestDateProperty_Changing` to the `Changing` events of `EstimatedSowingDateProperty` and `EstimatedHarvestDateProperty`. Those descriptors are static and shared. The existing comment even admits that handlers accumulate with every new view. Each handler is an instance method. When the proposed value equals `default(DateTime)`, it writes an InputFormat warning under `e.BusinessResult.EntitiesRef[Entity]`, where `Entity` is the subscribing view's own entity. So with N views alive, one edit raises N handler calls. Each of those calls targets a different view's `Entity`, and most of them are not the view being edited. That gives us duplicate or misplaced warnings, plus a static event that keeps every view ever created alive.

The fix follows the pattern the static constructor already uses for `NameProperty.Changed`. I subscribe once, statically, and find the affected view from the event args. `UpdatablePropertyChangingEventArgs<CropDescription, CropDescriptionView, DateTime?>` carries `e.EntityView`, typed as `CropDescriptionView`. So the handlers can become static and use `e.EntityView.Entity` instead of `Entity`. I'd rather do that than try to unsubscribe on dispose or guard against double subscription with a flag. Views may not be disposed reliably. And an instance handler would still write against whichever view subscribed, not the one that changed. Making the handlers static also lets the compiler stop any remaining reference to instance state.

The instance constructor ends up with nothing to do. I keep it, with a short comment saying where the date handlers now live, so nobody re-adds the per-instance subscription. The `nameof(EstimatedHarvestDate)` and `nameof(EstimatedSowingDate)` keys stay valid in a static context, because `nameof` on an instance property is allowed there. The violation kind, level and message arguments don't change.

On edge cases, the condition itself is untouched. A null proposed value still produces no warning, since the nullable comparison against a non-null DateTime is false. Only a value equal to default(DateTime) is flagged, and the change is never blocked. I should check that `e.EntityView` is always set when these `Changing` events fire. If some code path raises them without a view, the handler would now throw where before it silently used the subscriber's entity. It's probably always populated for view-level properties, but that needs a look. I should also check that the static constructor runs before any event can fire. It does, because accessing the static properties or constructing a view triggers it.

A test should create several views. It should set the sowing date to `DateTime.MinValue` on one of them and assert exactly one InputFormat warning on that view's entity under "EstimatedSowingDate", with none on the other views' entities. It should repeat this for the harvest date. It should also check that setting null produces no violation, and that creating more views doesn't change the warning count.